When a user closes the BCP or DRP wizard with the window's X while still typing in a grid cell, that last cell's text is lost. This is worse on the new-row line of a list such as the distribution list. The form saves the current page on closing, but the unfinished cell edit never reaches the plan file. Closing the window should keep whatever was being typed, as leaving the page already does.

BCP_FormClosing and DRP_FormClosing only call SaveCurrentPage. While a DataGridView cell is still being edited, its typed text sits in the EditingControl and has not been committed to the cell value. On the new-row line there is not even a committed row yet. So the save reads the old grid contents and drops the edit. On Windows the focus leaving a grid ends and commits the edit. That is why I move focus to btnSitemap before saving: it is enabled on every page, so the focus change always happens. I prefer this to calling EndEdit on each grid by hand, because it reuses the normal commit path, including new-row creation, the same way the user's own click away would. I still need to check that a new-row commit does not store escaped markup. I also want the empty DLName to come out as an empty element.

The tests should pin this down by closing through Close() with an edit in progress. In BCP, they go through the site map to the distribution-list page, start an edit on the new-row line of dgvb2_1 with "555-0100", close, and assert the saved DistList contains "<DLName /><DLPhone>555-0100</DLPhone>" and no "&lt;". In DRP, they edit the ResourceName cell in row 0 to "OrdersDB2" and assert it is saved. The round-trip tests that used to call Close() now close through Ctrl+E, so the Close() path is covered only by the new edit-in-progress checks.